The MCU module layout always puts a "+3V3" power symbol on pin 1 of the SWD header, whatever rail that pin is actually on. On a board where the header is powered from another rail, such as +1.8V, the schematic gets a wrong supply label, and that can produce a net conflict. The supply symbol should carry the name of the rail the pin is really on, and +3V3 should be used only when pin 1 has no net assigned.

Right now the SWD header placement in McuModuleLayout places the header so Pin_2 lines up with the SWDIO row. It wires Pin_3 to SWCLK and drops power stubs from pins 1 and 4. The pin 1 stub always ends in a PlannedPowerSymbol hard-coded to "+3V3". The header part already has a PinNets mapping, so the rail Pin_1 belongs to is known, but the code ignores it. A design whose debug header runs at +1.8V ends up with a +3V3 symbol tied onto a +1.8V net.

The smallest fix is to look up Pin_1 in header.PinNets and fall back to "+3V3" when it has no entry. That keeps the old behaviour for headers that have no pin 1 net. I'll also update the comment next to the seed placement so it describes this. GND on pin 4 stays hard-coded. Making it follow PinNets as well would be the same kind of change, but for now I'm only addressing the supply side. A test should build an MCU plan with the header on +1.8V and check two things: no "net conflict" violations appear, and no power symbol named "+3V3" is planned at all.